When CVs in the new-CVs folder are sent to the database from the Add CV screen, the toolbar button that does this ends with a "CVs Added to Database" message. After that, each file should be stored in the CV database under the current month's folder and should no longer be in the new-CVs folder, so the same CVs are not picked up and added again. Nothing pins this down yet. I want this behaviour covered by an automated test, and fixed if it does not hold.

The test class points RRdata.sNewCVs at a "NewCVs" subfolder of the server fixture's folder and creates it in the constructor. The existing attachment test writes its reference letter into that same sNewCVs folder, even though it only needs some file to attach to a contact. If my new test asserts that sNewCVs is empty after sending CVs, a stray file left behind by the attachment test would break that check, since the fixture folder probably lives across the whole "Server" collection. So I keep the server folder in a readonly field taken from server.Folder and write the attachment test's letter there instead. Giving each test its own folder would be heavier, and the attachment test has no reason to touch the new-CVs folder at all.

The new test writes one text file, sid_sender.txt, into sNewCVs and opens an AddCV2 screen inside a Using block. It raises ToolStripButton2_Click through Workspace.Raise inside Workspace.Answering and expects exactly one message, "CVs Added to Database". Then it asserts that sNewCVs holds no files. It also reads the stored copy back with RRdata.DataFiles.GetFileAsString at CVDatabase\MMyyyy\sid_sender.txt for today's date and checks the content is unchanged.

The file has to be moved, not just copied, so the handler and the DataFiles layer behind AddCV2 still need a look. If the handler copies and never deletes, or deletes before the upload lands, one of the two assertions fails and I fix it there. One edge case: the test builds the month folder from Date.Today, so a run right at midnight on a month boundary could look in the wrong folder. That is acceptable for now.